Several callers throughout the project refer to the language manager's alias parsing, localizable-file-name checks and file-name localization under their own feature-specific names (subscribe prefix, layer video, anthology title, chat close, return URL prefix, and so on). The manager doesn't answer to those names, so those call sites can't resolve. The manager should expose them, each behaving exactly like the existing parsing, checking and rewriting logic, so no behaviour diverges between call sites.

LanguageManager already has the real logic in three places. The static FromString parses a language alias string into a LanguageCode. Localizable answers whether a file name is one that gets localized. LocalizeFileName rewrites a file name for the current language. The class already uses the thin-wrapper pattern: GetCurrentLanguageFour, Five and Six all just return GetSelectedLanguage(). Callers elsewhere probably ask for the same three operations under feature-specific names, such as IsLocalizedCountryPrefix or LocalizeTimeoutWarning. Those names don't exist on the manager today, so those call sites don't resolve.

I'll follow the existing pattern and add one-line forwarders rather than copying logic or renaming the originals. Renaming would break whoever already calls FromString, Localizable or LocalizeFileName. Duplicating the bodies would let the behaviour drift apart. The alias parsers have to be static like FromString; the check and rewrite wrappers are instance methods like their targets. I'll add a short doc comment saying which underlying method each group maps to, since the names alone don't tell you.

Edge cases such as null or empty strings and unknown aliases are whatever the underlying methods already do; the forwarders add nothing. I still need to check the calling files to confirm that each expected name and signature matches: static versus instance, and the bool and string return types. A test should check that each wrapper returns the same result as its target for sample inputs. That covers a known alias, an unknown alias, a localizable file name and a non-localizable one.